The OCR and diagnostics registration test only builds the detectors and compares their ids. It cannot run them, because the Snipping Tool lookup is a WinRT call that fails off Windows. So nothing checks that these rows actually come through the environment-check service and that the missing-check row names exactly the remaining ones. The test should run the real check and verify that.

Today the test resolves the IEnvironmentDetector services registered by AddOcrAndCapture. It asserts their ids are oneocr, tesseract, tesseract-lang and diagnostics, and that they are a subset of EnvironmentCheckService.ExpectedDetectorIds. It never runs a detector, because OneOcrDetector's FindEngineDir calls PackageManager, which is WinRT. That check is structural only. It does not show that the service turns these registrations into result rows, or what the missing-checks row reports. With the OneOCR lookup now guarded by OperatingSystem.IsWindows() and returning null elsewhere, the detectors can run in the tests. So I build a provider with AddLogging, AddOptions and AddOcrAndCapture, register EnvironmentCheckService as IEnvironmentCheck, and await RunAllAsync.

The test should pin down the order of the result ids: the four OCR and diagnostics rows, then "envcheck-missing". Only the OCR registrations are added, so the missing row lists whatever other expected ids are absent. I assert that its Detail starts with "缺少检测项：bergamot、datadir、license。". That catches a new expected id in this area being left unregistered. I use StartsWith rather than equality in case the service appends guidance after the list. The OneOCR row will probably report the engine as unavailable off Windows. This test ignores that row's status, and the per-row theories still cover pass and warning rows on prepared folders. I also update the file header to say the rows join the service's rows through the registrations.